The generated field definitions for the cloud account messages disagree with the rest of the message layer. Field ids are written as unsigned values although lookups compare them against signed ids, and `cloudAccountId` is described as an unsigned 32-bit value when the layer should treat it as a plain signed integer. Every class of this kind should describe ids and the account id the same way, so that field lookups, full field listings and serialization all agree. Field names, ids, the list flag on `accessNodes` and the set of fields must stay as they are.

In this class, the lookup method switches on the id's suffix, checks `fieldId` against an exact id, and returns an `XmlManagedMsg.Fdef` built with a `u`-suffixed id literal. Other ids that end in the same digit fall through to null. `getAllFields` builds the same four definitions: `cloudAccountId`, `contents`, `accessNodes` and `plan`. `cloudAccountId` is typed `Uint32Type`. The other three are `DatEnum`, and only `accessNodes` has the list flag set.

The cause is a type mismatch. `fieldId` is compared as a plain integer, so the ids are probably signed everywhere else, and the id parameter of `Fdef` is probably becoming `int` to match. If so, the unsigned literals stop fitting, because C# does not implicitly convert a uint constant to int. Dropping the suffix is the smallest fix. Every id here is well below the signed 32-bit limit, so the values do not change. An explicit cast at each call site would also compile, but it would keep two representations for one concept. Separately, `cloudAccountId` should use the signed `Int` primitive type so it matches how the account id is handled elsewhere. The sibling classes need the same treatment: the variant with `region`, the one with `credential`, `name` and `hostURL`, and the larger one with `instanceName` and `resourcePool`. Any other generated definitions and the generator itself probably need it too, otherwise the next regeneration brings the unsigned literals back.

The sign change carries a risk. If a real account id could ever exceed the signed 32-bit maximum, reading it as `Int` would misbehave. The serializer's handling of the `Int` type for both reading and writing needs a check. It is also worth confirming that nothing downstream switches on `Uint32Type` specifically for `cloudAccountId`.

A test should pin down four things. `getAllFields` returns exactly these four names with the same ids and list flags as before. Each id's lookup returns the matching definition. An unknown id that shares a handled suffix still returns null. `cloudAccountId` now reports the signed integer type. A round-trip of a message carrying `cloudAccountId` and a repeated `accessNodes` would show that serialization is unaffected.